The window uses null to mean "no folder", the unfiled root of the sidebar. The .NET bindings, however, type those folder and parent arguments as plain required strings. So moving a document, folder or folder file to the root, detaching a subnote into the root, or adding a loose file cannot be expressed cleanly. The backup destination check has a related problem: it answers with a plain string, even though "no error" really means nothing to report. These arguments and results should accept and return null for the root and for "fine", and tests should lock that behaviour in.

Today the managed wrappers MoveDocument, MoveFolder, MoveFolderFile, AddFolderFile, DetachSubnote and ImportHtmlUrl all take their folder or parent id as a non-nullable string. They lower it with FfiConverterString. BackupCheckDestination and CoeditNeedsFold lift their results with FfiConverterString as well. The window represents the root as null, so those calls have no honest way to say "root". The backup check's "destination is fine" answer has to come back as some string instead of null. The fix is to make those parameters and results nullable and to route them through FfiConverterOptionalString, so that null crosses as an absent optional. The native signatures probably need matching Option types. That needs a look on the Rust side, along with the scaffolding checksums, before the bindings agree. An empty string could stand in for the root instead, but then one magic value would mean two things. It also would not match how the window already passes null. The doc comments that call these ids required strings need to be corrected too.

The tests I want exercise null through every entry point that now accepts it except ImportHtmlUrl. A note filed in a folder with a subnote can have the subnote detached to null, and afterwards its folderId is null and ListNoteChildren is empty. Moving the note to null clears its folderId. Moving an inner folder to null gives it a null parentId in ListFolders. For files, one added with a null folder and one filed and then moved to null should leave the folder's list empty. Both should then appear in ListFolderFiles(null), compared order-independently since listing order isn't the point.

For the backup check, I create a real directory outside the vault, and the check should return null for it. A path inside the vault itself should come back non-null as an error key. I pass the vault's id and path as the spaces list so the check knows where the vault lives.